The AddOnUtilitySrvClient code uses meaningless hash-like names for its completion-event backing fields and request-class members, such as the ImportJVFile completion delegate. This makes the client hard to read and maintain. Give them descriptive names that match the events and parameters they hold, with no change in behaviour.

The ImportJVFile completion path casts the incoming args to AddOnUtilitySrvClient_ImportJVFile_CompletedEventArgs. It then raises the private delegate c432f35ef2edc0bd580e4768acc5160e9, which is the backing field of the public ImportJVFileCompleted event. Nothing in that name says which event it backs. The same holds for the other completion fields and for the SaveChangeExeDate request class and its members. The fix is a pure rename: the backing field becomes importJVFileCompleted, to match the public event whose add and remove accessors pass it by ref to AddHandler and RemoveHandler.

Because the field is private and shared across partial files, every reference has to move together. That includes the accessors, the Dispatcher.BeginInvoke paths, and this null-conditional Invoke. Otherwise the build breaks. The Invoke call, the arguments passed and the threading stay exactly as they are. This path is not the only place import failures surface through Error, since the Dispatcher.BeginInvoke path also raises the same delegate with error, so a test should subscribe to ImportJVFileCompleted and check that Results, Error, Cancelled and UserState still arrive. I also need to check any reflection that might use the old field names.